The setter that derives AuxID from a variable name is cluttered with redundant locals and needless ToString calls. One of them computes the first eight characters and never uses the result. I want the same behaviour expressed plainly so the parsing rule is easy to read and to keep in step with CanEditVarName.

Right now the setter copies value into str. Once the length is at least 9, it builds str2 from the first eight characters and str3 from the ninth character on, calling ToString on a string each time. If str3 passes ValueValidate.IsNumber, it is parsed into _dfParam.AuxID. str2 is dead: it is computed and never read. ToString on a string does nothing. The alias str adds nothing either. I want to read value directly, take only the tail from index 8 into a clearly named strAuxID, and drop the unused prefix. I'm keeping the structure rather than folding it into one expression, so the guard on VarBuildInType still visibly mirrors CanEditVarName.

Behaviour must stay identical. Names shorter than 9 leave AuxID alone. A name like "ABCDEFGH12" gives 12. A non-numeric tail changes nothing. A null value still throws on the Length access, as the comment says. uint.Parse could still overflow on a very long numeric tail if IsNumber accepts it; that was true before and still is. Tests should cover these same cases.